When a dragged item leaves any socket, the character's head elements get shown again, even if that socket has nothing to do with the character. Also, an item sitting in a character socket is not recognised as such, so its main sprite and drag collider are not restored. Head visibility and this restoring should follow the character sockets reliably.

Right now OnOverSocketExit calls ShowHideHeadStuff(socket, true) for every socket the item leaves. Hovering past an unrelated socket therefore brings back the head elements that a character socket may have hidden. The fix is to call it only when the exited socket's tag matches charSocket. The second issue is the branch that checks DraggableObject.CurrentSocketParent. It compares the parent's own name with charSocket and charSocket2. Those constants are probably socket tag names, not GameObject names, so the check may never match and the sprite and collider restore is skipped.

I'll compare socketTag.name in both places so they match how sockets are classified. I'm keeping ChangeState and the base call on exit unconditional. One thing to decide: the exit guard checks only charSocket and not charSocket2, matching how head stuff is presumably hidden on enter. That still needs a look. I'd test leaving a non-character socket (head stays as is), leaving a charSocket (head shown), and resting in either character socket (sprite active, collider updated).